Tidy up small redundancies in the language-loading script before further work on it. The verbatim-string marker on the file path variable serves no purpose, and the translation lookup stores its result in a temporary only to return it. Behaviour must stay exactly the same.

In MultiLanguage, the StreamReader is built from @pathOfJsonFile. The @ prefix on a plain identifier only matters when the name clashes with a C# keyword, and pathOfJsonFile does not, so it adds nothing and reads like a stray verbatim-string marker. In getText, the value of actualLanguage.indexText[textIndex] goes into actualTranslation and is returned on the next line. I'll drop the @ and return the indexed element directly. Neither edit changes what runs.

I'm keeping the comment that the index must be below the number of entries, because an out-of-range index still throws on the list access as before. I'm not adding a bounds check, since that would change behaviour and this is meant to be a cleanup. The same cleanup in findAudioManager removes the cached gameobj field and passes gameObject straight to mute. No new test is needed. Existing callers of getText should still get the same strings.